The NRGP summary (issue) report loader has no local hold on the company's AD date type and no wide row counter. Other report loaders are gaining both. This one should match them so later date-handling and row-counting work can treat every report the same way.

Today LoadNRGPsummaryIssue starts directly with the refresh check. When RefreshReport is ticked and ReportReload is true, it sets GlobalVars.tmpentercnt and GlobalVars.reportAbort, hides the progress bar and calls DoEvents. It has no local name for the company date type and no counter of its own. The sibling loaders in ChallanRepModule, ProdRepModule and SalePurchaseModule are each getting a string constant bound to CompanyDateTypeAD and a Long counter. I want this sub to follow the same pattern rather than reach for the global directly in each place. I use the name CmpFy for the constant; what "Fy" stands for is unclear. I make the counter a Long, not an Integer, so a large report cannot overflow it.

A Const initialiser only compiles if CompanyDateTypeAD is itself a compile-time constant, so that needs checking. Both locals are probably unused for now, which may raise unused-variable warnings. Nothing in the report's behaviour should change. A test should confirm the project builds, the report output is identical, and the refresh/abort branch still behaves as before.